The stage canvas exposes its four preview mouse hooks under names that say nothing about what they do: ExtractGroup, DeployMemory, AddPath and IncreaseRegistry. Anyone reading the main window's preview handlers, or the canvas class comment, has to look inside each method to learn that these handle left down, move, left up and right up for dragging and removing help lines. Wanted: names that match the events they handle, with the class comment and the main window call sites updated to match.

At present the main window's preview handlers each forward to one canvas method. The left-button-down handler calls ExtractGroup, which ends edit mode for views clicked outside and returns whether a help line is pending. The move handler calls DeployMemory, the left-up handler calls AddPath, and the right-up handler calls IncreaseRegistry, which removes the help line under the mouse and returns whether it did. The names are unclear and mislead readers about what each method does. The behaviour is correct, so I keep the bodies and signatures as they are, including the bool returns the window assigns to e.Handled, and change only the names. I considered attaching the canvas to the window's events itself, but that would change how the events are wired for no real gain. Naming each method after the event that feeds it, HandlePreviewMouseLeftButtonDown and so on, keeps the forwarding plain and makes each pairing obvious at the call site.

Outside this file, the four call sites in the main window's preview handlers need the new names. The class summary names the old methods, so I reword it to point to the HandlePreview methods. Any other callers, XAML references or reflection-based hooks probably don't exist, but I still need to search for them, because a missed one would fail at compile time or, for reflection, silently. Behaviour doesn't change, so the main check is that the project builds. After that, a manual drag of a help line from the ruler onto the stage, followed by a right-click to remove it, confirms the wiring still works.